The editor hero that the player sets up carries only a NavMeshAgent and no Animator. Flows that move or animate the hero, such as entering the curriculum or advanced challenge rooms, probably fail for that reason. Those flows need to run end to end so they can be tested.

The table in the Player namespace maps each "Class.field" reference to the component types the object must carry. Right now "ReferenceManagerSplash.editorHero" lists only "AI.NavMeshAgent". The challenge-room navigation probably walks the hero and drives its animation, so fetching an Animator from that object would come back empty and break the flow partway. I could make the gameplay code tolerate a missing Animator, but the real hero has one. The table exists to mirror the scene, so the honest fix is to declare the component here. "GameMaker.clickMarker" already lists "Animator" in the same way, so the pattern is established. I keep "AI.NavMeshAgent" in the entry and add "Animator" beside it. Whether the hero needs any other component still needs a look.

The tests should drive the real flows. First, a pupil with no class code calls EnterCurriculumChallenges. The test then checks that the user lands on the checkpoint, not in curriculumChallenges, and that a wrong code keeps the checkpoint open with the real-name panel hidden. Second, a pro user calls OpenChallengeChoice and GoToAdvancedChallenges. The test then checks that the advanced panel opens and lists the challenge the server holds.